A new project made from a default such as default_TFT_210_Ver, with no template file, keeps its grid layout sized for 320x240 horizontal. On the larger vertical screen the arrows and event text then bunch in one corner. The default layout should fill the project's actual size.

When a project is created from a TftKey, the code sets Width and Height from the base sizes and the _Ver suffix. The GridLayout defaults, though, are laid out for 320x240 horizontal. GridLayout already multiplies every width and X position by fx and every height and Y position by fy, but only inline after it works out and possibly inverts its own factors. I'll move that into a public Scale(fx, fy) and have the existing path call it. Project creation can then pass p.Width / 320.0 and p.Height / 240.0. It does this only when no ExePath + TftKey + ".xml" template exists, because a template is kept as it is.

Separately, rBSize_Checked takes the zoom from the sender, so the preview box does not follow size or orientation changes. I'll read the checked radio buttons in a shared ApplyZoom. That returns early when none is checked, so the box fills its space, and I call it after size, orientation and project changes.

The test should pin the default scaled by 600/320 and 800/240. The right arrow should land at X 450 with width 150, ending at 600. The event text should land at Y 600 with height 200, ending at 800.